The host program can only be driven as a whole. It builds the room and then reads every command from one input stream until the end, so nothing outside it can set up a fresh room, play a few commands, look at the objects, and then play more. We want tests that check each puzzle job step by step: a drawer sliding out and then closing, button order, pick-ups, and the egg and cage needing the right item. For that, building the room and playing single command lines must be reachable from outside. Typing commands on standard input must keep working exactly as it does now.

Today `Main` hands `Console.In` to `Run`, which takes a `TextReader`. `Run` calls the private `Build`, then reads lines until the reader runs dry and dispatches each one inline. The handled forms are `go <name>`, `jump`, `wait <n>` and `show`. Anything else prints "unknown command: " followed by the line. A `go` to a missing object prints "no object named …" and skips to the next line with `continue`. Build and playback are welded into one call, and the per-line logic sits inside the loop body.

That shape works against the tests I want. A test could feed `Run` a `StringReader` full of commands, but every call to `Run` rebuilds the room. So I can't play "go drawer", "jump", "wait 30", check that the drawer is out and the key is visible, and then go on from that state. I also can't rebuild the room at the start of each test without going through the whole input path, because `Build` is private. What the tests need is two separate things: a fresh room on demand, and one command applied to the current room.

So I'll pull the loop body out into a public static method that takes a single line, and make `Build` public. `Main` then does the build and the `Console.ReadLine` loop itself. I'm dropping `Run` and its `TextReader` parameter rather than keeping it as a wrapper, because nothing needs a reader once commands can be fed one at a time, and the `System.IO` import goes with it. I thought about keeping `Run` and adding a "don't rebuild" flag, but that still forces tests to batch commands through a reader and can't pause between them, so it solves the wrong thing.

Moving the body into its own method turns the missing-object `continue` into a `return`. The behaviour is the same: print the message and leave the player where it is. Blank or space-only lines still split to an empty word list, so the command is the empty string and they still reach the "unknown command" branch, as before. All output still goes through `Console.WriteLine`, which lets a test capture it with `Console.SetOut`. The room is static state, with `Room.objects` and the static `player` that `Build` assigns. So each test has to call `Build` first, and tests must not run in parallel. The test project will need to disable parallelization and rebuild in the test class constructor.

The tests should pin the jobs down as a player would see them. The key drawer should reach at least z 0.6 with the key active after "jump" and "wait 30". A second press should produce the take sound, set `bkey`, remove the key, and slide the drawer back. The locked drawer should open only for red, green, blue in that order, including a sequence with stray presses in between, and the spoon should become active when it does. Each pick-up should set its flag and leave the room. The egg and the cage should give the miss sound and stay put without the spoon or key. With the item, the egg should be removed and `num1` shown; the cage door and butterfly should be removed and `wings` and `numCod` shown; and the item flag should be spent in both cases.